Several names in the Outlook add-in are misspelled or misleading. In this control, the link-text label is spelled "Dislay", and the upload element is called a panel. That makes the code harder to read and search. The names should be corrected with no change in behaviour.

The control's code-behind uses two named elements whose names don't match what they are. When the layout switches, it sets `uploadButtonPanel` to `Grid.Row` 2. The name suggests a container, but the element is probably just the upload button. When `_showLinkText` is false, it collapses `textToDislayTextBlock`, and that name has a typo. Its siblings `textToDisplayTextBox` and `textToDisplayWatermarkBlock` are spelled correctly. I'm renaming these to `uploadButton` and `textToDisplayTextBlock` as part of a wider naming cleanup. The same cleanup renames the lock object, converter locals and the `appointmenItem` parameter in other files.

These are probably `x:Name` fields generated from the control's XAML. That means the XAML names have to change at the same time, or the code-behind won't compile. I still need to look for any other reference to the old names, such as bindings, styles or `ElementName`. Behaviour stays the same: the button still goes to row 2, and the three link-text elements still collapse together. A check should confirm that the project builds and that the layout and link-text hiding look unchanged.